The loader class that opens the library dialogs is hard to read. The local for pending add-ons is named like a private field, `_plgs`. Two different forms, `LibraryStatus` and `BlocksLibraryForm`, both sit in a variable called `bs`, which describes neither. The async method also spells out its full task type while the rest reads naturally. I'd like the names cleaned up so each variable says what it holds and the code matches normal C# style. The methods' behaviour and the statuses they return must stay exactly the same.

Today `LoadLibraryDlg` gets pending add-ons from `ac900.GetPlgs()` into `_plgs` and skips the progress window when that is null. Otherwise it passes the value to `ImportAddedPlgs`. It then opens a `LibraryStatus` when `ac900.Library` is null and reads `OutRes`. `LoadBlocksLibraryForm` opens a `BlocksLibraryForm` and returns its `OutRes`. The logic is fine. The problem is naming: the leading underscore on a local suggests a field, and `bs` is reused for two unrelated forms, so a reader can't tell what it is.

I'll rename `_plgs` to `plgs`. Each form variable will be named after its type, `libraryStatus` and `blocksLibraryForm`. I'll shorten the return type to `Task<int>`. For that, `System.Threading.Tasks` must be imported in this file, and I still need to check that a using directive for it is there, or add one. I'm keeping the `using` blocks and the null check as they are and not restructuring the method. The status handling (60 for the add-on import, 50 for the library rebuild) and the rebuilding of AC900 and the form stay as they are. Only identifiers change.

There are no edge cases here beyond making sure every use of each renamed local is updated. The null check, the import call and the `ShowDialog` and `OutRes` calls use these variables, so a missed reference would fail to compile rather than misbehave. A test doesn't need new assertions. The project should build, and the existing paths should behave as before: a null `GetPlgs()` result still skips the import, and `LoadBlocksLibraryForm` still returns the form's `OutRes`.